The argument type handed to every transaction's settings override `j` is called `rr`. The name says nothing about what it is, so the many overrides that dispatch on IsDebit, ECI and similar names are hard to read. One file even works around it with a local `using FunctionArguments=rr;` alias. The type should carry a meaningful name everywhere it is used, with no change to how any setting is read or written.

Each transaction class overrides `protected internal override String j(rr ...)`. It checks the setting name with `E(...)` and treats `e()` as "read" and anything else as "write". A read returns the stored value, such as "True"/"False" for IsDebit. A write stores the value from `g()` or `F()` and returns an empty string. Unmatched names fall through to `base.j`. In this file the parameter is itself named `rr`, which matches the type name and says nothing. One other file already aliases the type as `FunctionArguments`. That alias is the readable name people reach for, so I'm renaming the type itself rather than spreading aliases. The alias then has to go, or it would clash.

Because these are overrides, every signature must change together with the declaring class, or compilation breaks. That includes the overrides that just pass through to `base.j` and the files not shown here. I'm also renaming this file's parameter to `functionArguments` and updating the doc comment that mentions `rr.e()`. I'm leaving the single-letter member calls (`E`, `e`, `g`, `F`) and the other parameter names as they are, to keep this a pure rename. I still need a search for any remaining `rr` references, such as the base class and callers. The behaviour for IsDebit, EMVOnlinePIN, EMVOnlineKSN and ECI must not change. A test should read and write each of these settings and confirm the same values and empty-string returns, plus fall-through to the base.